Now that the Drops and Bubble in Channel windows share the general prebuilt window's Create and Help behaviour, the test helper that calls window handlers by name can no longer find them on those windows. Tests need to drive these handlers on derived windows too.

The Invoke helper in MainWindowTests calls GetMethod on the object's runtime type with Instance, Public and NonPublic. Reflection does not return private instance methods declared on a base class. frmPrebuiltTheDrops and frmPrebBubbleInChannel now inherit frmPrebuiltGeneral and no longer declare btnCreate_Click or btnHelp_Click. Those handlers stay private in the base, so GetMethod returns Nothing and the call fails before the handler runs. FlattenHierarchy would not help, because it only covers static members.

I will start at the runtime type and move up BaseType, asking each level with DeclaredOnly until the name is found, then invoke it on the instance. Because the walk starts at the most derived class, a handler the window declares itself, such as frmPrebBubbleInChannel_Load, still wins over anything in the base. Tests should pin that invoking btnCreate_Click on the Drops window loads its own file, and that help reaches its own topic.